The administrator tests skip three everyday paths that have to work in the settings and account screens. First, setting an employee's overtime balance for a month without a comment, both when the month has no balance yet and when one already exists. Second, adding an activity with no colours chosen, which should keep no colours rather than get made-up ones. Third, saving a brand-new surcharge rule that starts next month. Each of these should store exactly what was entered and read back the same way, so a regression shows up before an administrator runs into it.

Today the activity test builds its time type with fixed colour values (ForeColor -16777216, BackColor -1) and checks only IsOutOfOffice. Because colours are always given, it never tests what happens when an administrator leaves them empty. I will drop the colours and assert that IsOutOfOffice is still set and that ForeColor and BackColor both come back null. That needs both properties to be nullable and the insert and read paths to keep null rather than put in a default. I still need to check the facade and data layer for that, and if either fills in a colour, it gets fixed there rather than by loosening the test.

For the overtime balance I want one test that covers both the insert and the overwrite. A loop over 2.0 and 4.5 calls SetKontostandUeberstunden with a null comment for the employee's ActiveSince month. After each call it reads GetKontostandUeberstundenStandardkonto and compares it to the value cast to decimal. The first pass hits a month with no balance, and the second writes over it, so the null comment has to get through both the insert and the update. Both values are exact in binary, so the double-to-decimal comparison stays reliable. If the null comment is passed straight into a query parameter, the setter probably needs a look.

For surcharges I save a Zuschlag whose id is 0, which marks it as a new rule. It is of type Standardzuschlag, with Saturday work at 25 and a night window from 22 to 6, so the window crosses midnight. ValidFrom is the first of next month, built from day 1 plus AddMonths(1) so December rolls over correctly, and a future date probably avoids clashing with rules already in force. The test asserts that GetZuschlagEinstellungen().Zuschlagen contains a rule with that ValidFrom and a SamtagZuschlag of 25, which proves that id 0 leads to an insert and not to an update that does nothing.